The example program's EjecutarSQL call prints only the return code and pStError. The result of the call now comes back in pDataOUT, and pStError only echoes the session prefix, so the example no longer shows what the call returned. It should print the pDataOUT contents as well, so users see the actual answer.

Right now the example calls knmIpcon.EjecutarSQL with an UPDATE statement and its parameters, then prints "EjecutarSQL: " followed by rt and pStError. The tests in the other file now expect pDataOUT to hold a one-element array with the server's formatted answer, something like "ana@# \"SELECT ?\" 7". They expect pStError to hold only the session prefix "ana@#". So the example's output leaves out the meaningful result and prints just the prefix.

I'll keep rt and pStError in the line and add pDataOUT between them, cast to object[] and joined with ", " so several elements read cleanly. The cast assumes pDataOUT is always an object array. The tests suggest this holds after a successful call. I haven't checked what EjecutarSQL sets pDataOUT to on an error path, though. If it can be null there, string.Join would throw ArgumentNullException, so that path still needs a look. Nothing else in the example needs to change. The test file already pins down the new pDataOUT and pStError contents.